When a string table is exported, the language list in the generated map text file has its commas in the wrong places. Every language but the last should end with a comma, and the last should end with none. Today the separators do not follow that pattern, so the map does not read as a proper list for whatever consumes it. Please fix this and cover it with a test.

In the map writer, the loop over the string editor's language columns runs `i` from 1 to `cols`. For each column it writes the indent, `nestCode` and the column's `HeaderText`. It then writes a bare "\r\n" only when `i != cols-1`. The other branch probably writes ",\r\n". That test is off: only the second-to-last language gets the comma, and the final language gets none only by accident. With three languages, English and French come out bare and Japanese gets the comma. The fix is to test for the last column, `i == cols`, and end that one with a plain newline so every earlier column takes the comma. I will check that the else branch really appends the comma.

The test builds a small table, colors, with one key, red. It holds three strings and an #ENUM line naming English, Japanese, French. It loads the table under tnGPFROM, presses Call Default, and exports through buttonMap_Click to out.bin. The map should sit beside it as out.txt. The test checks that the pack ends with the three null-terminated strings, so the export itself still works. It then checks that English and Japanese each end with a comma and French does not. Three languages matter: they make the first, middle and last positions all differ. With only two columns, the old and new tests would give the same result.